The battle HUD shows a bare "M" instead of "0M" when the distance score is zero. The added-value text also lags a frame behind the fill bar's colour when the level changes. Zero should read as zero, and both colours should always match.

In Update, txt_Score is formatted with "{0:####}". With that custom pattern every digit is optional, so a move_Score that rounds to zero becomes an empty string and the label reads just "M". Switching to "{0:0}" keeps the same whole-number rounding but forces at least one digit, so values that round to zero show as "0". The death countdown in the window base class uses the same pattern and hits the same blank, so it gets the same format there. Its num is also clamped at zero so the label never counts into negative values.

The colour problem comes from order. Txt_Add.color is copied from _fill.color before the switch on numLv sets the fill colour for the current level. On the frame where the level changes, the text keeps the old colour. Moving the copy to after the switch fixes this without duplicating it in every case. A test should check that zero renders as "0M" and that both colours match on the frame a level changes.